Loading a module with no server API object breaks in ways that have nothing to do with the module itself. If a module has no Shutdown method, the warning path throws a null reference instead of carrying on. Any load failure, including one from the module's constructor, throws again from the error report rather than returning false. The started module's thread also fails on its start and finish log lines. A missing API should simply mean no logging, so LoadModule returns its normal true or false result and the module runs as usual.

LoadModule already has an `if (api != null)` check near the top of its try block, so a null api is an expected input. Two places still call api without checking. The first is the warning logged when `type.GetMethod("Shutdown", ...)` returns null. The second is the `api.LogErrorMessage` call in the catch block. The comment above the try even states that the report throws when api is null. When api is null, the missing-Shutdown warning throws a NullReferenceException. The catch then tries to log it and throws again, so the caller gets an exception instead of false. The thread start routine has the same problem: it calls `startInfo.mApi.LogInfoMessage` before and after `startMethodInfo.Invoke`. A null mApi there probably means the module's start method never runs, and the failure lands in that routine's catch.

I'll guard each of these call sites. I won't substitute a no-op api object, because that would need a new type and would ignore the null-check style the method already uses. For the missing-Shutdown case I'll add `api != null` to the existing condition. The method keeps going either way, since Shutdown is optional. In the catch I'll still return false, with or without logging. In the thread routine, the Invoke call sits between the two guarded log lines and must still run. The comment at the top needs rewording so it no longer says the report throws.

I still need to check the thread routine's own catch block, and anything else that reads mApi, for the same unguarded use. Tests should cover three things with a null api. A module without Shutdown should load and return true. A module whose constructor throws should give false, not an exception. A started module's entry method should actually be invoked.